The bone steed can't be mounted or dismounted with E the way a player would do it. Tests fake riding by setting the player's attached entity directly. Pressing interact while looking at the steed should seat the player, and pressing it again while riding should get them off.

Today the snake-mode test pretends the player is riding by assigning `Game.Player.AttachedToEntity = Game.Player` and clearing it afterwards. That checks only that `SnakeMode.Enter` keeps the spirit while attached. It never touches the real mount path, so a steed that can't be boarded with E would still pass. The steed fuel test has the same shortcut: it sets `steed.HasDriver = true`.

I want the real interaction to work. Looking at the steed's chest and pressing `playerInput.Activate` should attach the player to that steed, and pressing it again while mounted should detach them. That probably means the activation handling for `necroBoneSteed` needs a look elsewhere. In the tests I spawn a steed three units to the right, look at it, and press Activate. I assert that `AttachedToEntity` is that steed, enter snake mode while riding, then press again and assert it is null. The fuel test gets a small helper that holds Activate for one frame, and it dismounts and resets the player's rotation before cleanup, so later tests don't inherit a mounted or turned player.